The server persister still advances the old table-named clocks when a server is deleted, reset or updated, so anything watching the update-manager clocks misses those changes. Server changes, and real status changes on update, should advance the update-manager clocks like the other persisters do, so downstream readers refresh when they should.

Right now every server write ticks ClockName.ServerTable. Delete and the LastName reset also tick ServerStatusTable. Update ticks ClockName.ServerStatus, but only when statusChanged is true. The policy, server-policy and upstream-policy persisters are moving to UpdateManager-prefixed clock names, and product data is moving to ProductReleaseData. If this file keeps the old names, server changes will still be signalled on the old clocks. So I swap ServerTable for ClockName.UpdateManager in all three places. In Update I swap ServerStatus for ClockName.UpdateManagerStatusChange and keep the statusChanged guard, so readers are still not refreshed needlessly.

I leave the ServerStatusTable ticks as they are. Delete and the reset still use that table-style name, while Update uses the new status-change clock. That mismatch probably needs a look. The comment in Delete still speaks of the "server table clock", so I should reword it. A test with a recording ticker should check the following. Delete and the reset each tick UpdateManager and ServerStatusTable. Update always ticks UpdateManager. Update ticks UpdateManagerStatusChange only when the status XML differs.